In the menu window, the local helper that builds the small glyph buttons on the top bar is called `bar2`. The name says nothing about what it does, and it makes the Settings, Full Screen and Exit buttons harder to read at a glance. Rename it to describe its job, with no change to behaviour.

The local function `bar2` takes a glyph, a tooltip and an Action. It creates a Button, and on Click it stores the action in `Action` and calls `Close()`, so any dialog opens only after the menu is gone. It then adds the button to `bar.Children`. It is called three times: Settings (glyph \uE713, which checks `Session.Authorize` before opening `SettingsWindow`), full-screen toggle (\uE740), and Exit (\uE7E8). The "2" suffix is unclear and probably leftover. It hints at a variant that does not exist, and it hides that the function adds a button to `bar`.

I am renaming it to `barButton`, which names where it goes and what it makes. It sits next to the nav helper the comment mentions. I am not extracting it into a method or class, because it captures `bar` and sets `Action`, so keeping it local is simplest. Because it is a local function, only the three call sites in this method need updating. Nothing outside refers to it. No test is needed beyond the project building and the three buttons still closing the menu and then running their actions.